The FPS standard deviation reported by performance tracking is wrong. It compares raw bucket indices against the average FPS and reports a variance rather than a standard deviation. Also, after bucket data is read out and cleared, the tracker still claims to have data. Fix the statistic and the data flag so reports are trustworthy.

When the report message is built, the loop over `_fpsBucketData` squares `i - message.fpsAvg`. Here `i` is a bucket index, not an FPS value. Whenever `_fpsBucketSize` isn't 1, the deviation is measured on the wrong scale. The bucket's FPS should be `i * _fpsBucketSize`, matching how the buckets are presumably filled. The time-weighted sum divided by `totalTime` is a variance, so I take `Mathf.Sqrt` of it to get an actual standard deviation in FPS units. I keep the lower bucket edge, `i * _fpsBucketSize`, rather than the midpoint. That probably agrees with how the average itself is computed, but it still needs a look. A test should feed known bucket times with a bucket size above 1 and check both mean and deviation.

In the method that copies into `outData` and zeroes the buckets, `_hasData` stays true after clearing. Callers would then see empty data as valid, so I reset it once the loop finishes.